The debug scenario tables no longer compile against the scenario helpers they call. Every heatshield bench calls HeatshieldEntry with argument names that the helper no longer has. The chthonian rare-body scenario passes a flag to Forced under a stale name too. Nothing has to behave differently. The benches should build again and keep their current settings: the same body, craft, label, numeric values, entry angle and speed factor for each entry. This matters because these tables feed the debug scenario menu, and the whole project is blocked until the calls match the helpers again.

The HeatshieldBenches array builds each bench by calling HeatshieldEntry with named arguments: heatTransferMultiplier, entryAngleDegrees and entrySpeedMultiplier. HeatshieldEntry now takes bodyId, craftKind, label, atmosphereTopFraction, circularSpeedFactor, entryAngleDeg and an optional systemScale. None of the three names at the call sites exist any more, so every lambda in the table fails to resolve. The chthonian entry in the rare-body list has the same problem: it passes relax: true to Forced, but that parameter is now called relaxed.

The fix is to use the helper's current parameter names and keep every value as it is. The value each bench passes as heatTransferMultiplier (0.6 for most benches, 0.12 for Jupiter, 0.1 for Saturn) goes to atmosphereTopFraction, the first double in the signature. entryAngleDegrees becomes entryAngleDeg, and entrySpeedMultiplier becomes circularSpeedFactor. I keep named arguments rather than switching to positional ones. Several benches set only some of the optional values, and names make it obvious which number is which in a long table.

That raises the main edge case. Three benches give no angle, and six give no speed factor. For example, hsearthlab, hsearthnoshield and hsvenusorbit pass only atmosphereTopFraction. In the current signature circularSpeedFactor and entryAngleDeg are required, so those calls would still fail after renaming. In the same change, HeatshieldEntry gets defaults of 1.0 for circularSpeedFactor and 0.0 for entryAngleDeg. A speed factor of 1.0 means plain circular speed, and an angle of 0.0 means a grazing, horizontal entry. Those seem the natural meanings when a bench says nothing. I still want to confirm that the older behaviour for omitted values was the same, so the control and service-stack benches do not quietly change. The ladder and shield-versus-none scenarios, HeatshieldLadder and HeatshieldVsBare, go through their own methods, and I should check that they call HeatshieldEntry consistently too.

I considered the other route: putting back the old parameter names on HeatshieldEntry, or adding an overload that takes them. That would leave two vocabularies for one helper, and the old name heatTransferMultiplier describes something different from an atmosphere-top fraction. The call sites are the only thing out of date, so they should follow the helper. The same reasoning applies to Forced.

Other parts of the project are moving in the same way, and they need the same treatment wherever they fail to build. The cargo-bay scripts now use ActionKind.OpenCargoBay and CloseCargoBay. The packet lanes used by the pilot command outbox, the executor and the session client are now Control and Motion. An unused set of using directives is also being removed. Those are separate edits, but the debug scenarios will not run until all of them compile.

A test should pin the bench table. Each factory in HeatshieldBenches should build a WorldState without throwing for its atmospheric body. The parameters that arrive should match the table: for example, the Earth shallow and steep benches should differ only in label and entry angle (2 against 25), and the lunar return should use a speed factor of 1.42. A bench that omits the angle and speed factor should get 0.0 and 1.0. A check that the chthonian scenario still runs Forced in relaxed mode would cover the other call site.